When chromatograms are saved at the end of runs, the CDF folder is reported from each run's own timer thread. If the CDF tab of the instrument window has never been shown, those entries do not reliably reach its tree. Every saved run should appear in the hidden tree, even when two runs report on different threads.

Right now InitTvMethodGroup gets the tree for the method type and marshals the update with the tree's own Invoke. That only works if the tree has a handle. A tree such as tvCDF on a tab that has never been displayed has not created its handle yet. Under Mono, Invoke on a control without a handle runs the delegate directly on the calling thread, and the handle then gets created on that worker thread. When a second run's timer thread reports later, the tree is bound to the wrong thread, and its nodes never show up properly.

The fix I want is to call the window's own Invoke, since the form is already shown and owns the UI thread. I could force each tree's handle at construction instead, but that means touching every tree, and the form already has the right thread. The body of the delegate stays the same: it still finds nodes by group.Id, or at the root when group is null. A test should open the window through the instrument icon, which means sharing that setup with the existing method-file test. It should then report CDF folders for "c1" and "c2" from two separate threads while the UI thread pumps messages, and assert that both reach tvCDF.